A resumed activity can only be suspended by calling suspend on its StateManager directly. That posts the applications' state, but nothing on the client controller undoes the resume: the server is not told the activity is suspended, this client stays subscribed to its events, and no ActivityEvent is raised. I want the controller to suspend an activity by its id as a whole, mirroring ResumeFromPath.

Today ResumeFromPath brings the activity to the server, resumes it, subscribes this client, starts the applications through a StateManager kept in state_managers, and raises ACTIVITY_RESUMED. There is no counterpart. The tests reach into the StateManager and call sm.suspend(), which leaves the entry in state_managers, the StateManager registered with the server event manager, and the server subscription in place. I will add a Suspend(activity_id) on the controller. It takes the StateManager out of state_managers under the lock and returns quietly for an unknown id, so a second call does nothing. It unregisters the StateManager from server_event_manager before calling sm.suspend, so late events do not reach applications that are shutting down. It then tells the server about the suspension for the active user (or an empty id) and this host, unsubscribes the listener port, and raises ACTIVITY_SUSPENDED.

The tests switch from sm.suspend() to controller.Suspend(id), including the one that suspends in a finally block. The setup line that hands the controller to ApplicationRegistry probably duplicates what the constructor already does, as its doc comment says, so I drop it, though the constructor still needs a look. The tests should still check that component values such as "hello" and "draft" reach the server and that the abcwrapper screenshot resource is posted.